When OBS setup finishes and reports OBS as ready, the app stays disconnected from OBS. The user then has to connect separately before capture works. The Streamlabs setup already ends connected. OBS setup should do the same, so a ready installation can capture right away.

In ObsSetupHost, the setup routine works out an ObsPreparation result. It writes RecRB and RecRBTime for both SimpleOutput and AdvOut, and for AdvOut also the RecRBSize derived from ObsSetup.ActiveLoopMegabytes. It then returns the preparation, and the finally block disposes the temporary connection it used. Nothing attaches the host's own capture connection. A successful setup therefore leaves the window disconnected, which is not how the Streamlabs host behaves.

I'll call the existing ConnectAsync only when the preparation is Ready. I'll do it after the replay-buffer settings are written and before the return. That way the host connects to an OBS that is already configured. Other preparation states should not trigger a connection attempt. The temporary connection is still disposed in finally. I still need to check that ConnectAsync doesn't reuse that setup connection object, and that its failures surface sensibly inside setup. A test should assert that a Ready setup leaves the host connected, and that non-Ready results don't call ConnectAsync.